There is no coverage showing that a manual journal posted through the ledger workspace is actually reflected in the Trial Balance report. If a user creates and posts a journal in the company file, the affected account's net amount should change by the journal amount, and the trial balance should still total zero. This needs to be pinned down so regressions in journal posting or report aggregation are caught.

The report tests already open a section with a date range through OpenReport, and can read report rows and totals via helpers like Ledger and Amount. What is missing is an end-to-end check that a journal drafted in the ledger workspace and posted through the modal command ends up in the data the Trial Balance reads. I'll open "Ledger:Manual Journals", start a draft with NewJournalDraftCommand, fill two lines (a 25 debit to account 404 and a 25 credit to 090, both described "Fees"), and await PostJournalDraftFromModalCommand by casting it to IAsyncRelayCommand, so the posting has completed before I switch sections.

After switching to "Reports:Trial Balance", I'll compare against the existing ledger rather than hard-coding a figure: the 404 row's NetAmount should equal the Ledger sum for 404 over 2026-01-01 to 2026-12-31, plus 25. The Total must remain 0, confirming the journal is balanced and both sides land. I'm assuming the report's period covers the posting date of today; that probably needs a look if the test runs outside 2026.